The launcher methods in the VALRIVIA agent code, the ones that start cli.exe, env.exe, core.exe and init.exe, each name their local Process variable process_1. The numeric suffix suggests there is a second or third process in the same scope, but there never is. That misleads readers and makes the four nearly identical blocks harder to scan. The local should get a plain, descriptive name in all four places. Behaviour must not change: each launch still starts the same executable with the same arguments, returns without waiting, and disposes of the process when it exits.

Each launcher follows the same pattern. It builds a ProcessStartInfo pointing at one of the executables under the VALRIVIA Agent folder, creates a Process held in a local called process_1, assigns the start info, and sets EnableRaisingEvents. It then attaches an Exited handler that disposes the same process and calls Start without waiting. The first three blocks sit inside try/catch. The init.exe block has no try/catch there and returns 0 after starting. The suffix "_1" carries no meaning, since no method creates more than one Process. It is only noise that suggests a sibling variable exists.

I am renaming the local to process in all four blocks and keeping everything else as it is. That includes the start info, the arguments (_arg, the empty string, a), the comment about not waiting, and the return value. I considered folding the four blocks into a shared helper, because they are clearly copies of one another. But that changes structure and exception handling, because the init.exe path does not catch while the others do. That goes beyond a naming cleanup, so I am leaving the shape alone.

The one thing to watch is the lambda in the Exited handler. It captures the local by name, so every reference inside it must be renamed as well. Otherwise it either fails to compile or, worse, binds to something else in scope. I also need to confirm that no field or parameter called process already exists in these methods or in the class, where the new local would shadow it. Since the variable is method-local, no other file needs to change. Nothing new needs testing beyond a build, and if launch tests exist, they should still show that each executable starts and that the process is disposed on exit.